In DistanceCalculator, the plane normals are filled in by bare numeric index, so nothing says which wall each entry belongs to. A reader or maintainer has to guess the mapping. The setup should state each wall by name, and the vectors themselves must stay exactly as they are.

Right now the normal setup writes _planeNormals[0] through [5] with literal indices. The comment explains that opposite walls share a normal: Left and Right on z, Front and Back on x, Top and Bottom on y. But a reader can only connect index 3 to "Right" if they already know the ordering. The Directions enum probably already encodes that ordering. So I'll index by (int)Directions.Left, Front, Top, Right, Bottom and Back, which ties each vector to its wall by name. I'm not adding a separate lookup table, because that would be a second place to keep in sync.

This is only safe if the enum values really are Left=0, Front=1, Top=2, Right=3, Bottom=4, Back=5. That needs a look before I commit. If they differ, the normals would quietly move to other walls and the distance results would change. The array must also have room for every enum value, and the later loop runs up to Size. A test should check that each direction's normal matches the vector assigned before this change.